In the XML builders for the electronic documents, the per-line code used to build the Codigo and Impuesto blocks relies on local variables named `Codigo` and `Ccdigo`. The first differs from the `codigo` container only by case. The second looks like a typo. Both make the line-item code hard to read and easy to get wrong when editing. I want these locals named clearly for what they hold: the product code versus the tax code. The generated XML must stay exactly the same.

For each detail line, the builder creates a `codigo` container element. It fills it with `tipo` and a local called `Codigo`, which holds the product code from `d.Codigo?.Codigo ?? 0`. It then creates an `impuesto` container holding `Ccdigo` (the tax code from `d.Impuesto?.Codigo ?? 0`), `tarifa` and `monto`. Having `codigo` and `Codigo` side by side, with only case telling them apart, invites someone to add a child to the wrong element. `Ccdigo` gives no hint that it is the tax code. Both XElements are created with the same namespaced name "Codigo", so only the variable names tell them apart.

I'll rename them to `codigoProducto` and `codigoImpuesto` and update the two `Add` calls that use them. This is purely local. The element names, namespace, values and the order of children stay as they are, so the XML output should be unchanged. The same pattern appears in the sibling builder that uses a bare `namespaceFE`, so I'll apply the same names there to keep the two consistent. In the service that calls `XmlNotaCreditoElectronica.createXml`, the variable is called `xmlFactura`. That is misleading for a credit note, so I'll rename it to `xmlNota` while I'm at it.

There is no behavioral edge case to handle. A test, or a quick comparison, should pin down that a line whose Codigo is null still emits Tipo and Codigo set to 0. It should also confirm that a null Impuesto still emits Codigo, Tarifa and Monto as 0, in the same order and namespace.